The G17/G18 menu and level flows have almost no test coverage. The only test puts the player straight on the level page and checks the level eggs. Nothing yet checks four things. First, that the start page's Start button leads to the chapter page. Second, that a locked chapter ignores clicks while an unlocked one opens its level page with the right level ids. Third, that finishing a level rates it, opens the next level and saves. Fourth, that pausing and the item button with no items left lead to the store and back. I want tests that cover these journeys through the game's own code.

The single test in XmTests sets up its world inline. It resets the host, creates a csGameManager kept across loads, and resets xmGameData. It then builds the whole Menu scene text in one StringBuilder: Ctrl with Menu and its pages P0 to P6, and P6 carrying xmLevelSelectPanel with 36 level eggs. It loads that scene and runs it. The scene was only built for opening on SelectLevel. Ctrl has no dfPanel or PlayEvents, so clicks on the other pages are never routed. There is also no Btn_Start on P1 and no chapter items on P4, so the start and chapter steps of G17 cannot be reached.

I don't want to copy that scene text into every new test, so I'll pull it into a MenuScene builder and extend it. Ctrl gets dfPanel and PlayEvents so it takes clicks. Btn_Start goes under P1 as a dfButton. Chapter2 to Chapter4 go under P4, each with a dfButton and an xmChapterItem carrying its chapterId, and they are wired into Menu's chapterItems. The existing G17 test should still pass with the richer scene. The manager setup becomes NewGame. A Click helper queues a click line in the input file for the next frame and runs two frames. That keeps clicks going through the real dispatch rather than calling handlers directly.

The new G17 test saves a passed chapter 1 (chapter2LevelDatas[1] = 5), opens on the Menu page and checks that P1 shows while P6 doesn't. Clicking Btn_Start should show P4 and hide P1. Chapter3 is still locked, so clicking it must leave P4 up and selectChapterNum at 1. Clicking Chapter2 should hide P4, show P6, set selectChapterNum to 2 and name the chapter "Testing Facility". Its first egg should be unlocked with levelId 37, and its second egg should stay locked.

For G18 I need a level scene. It holds xmGameUI over pages G0 to G10 on a UI object with PlayEvents and dfTabstrip, and a MessageItem popup with left and right xmMessageItemClick buttons. It also has xmGameEnd with its title, evaluation labels, sprites and animators, and xmCurrentChallange. Finally there is a MazeController, a Pad with a BoxCollider and FinishPadTrigger, and an inactive, frozen CEPlayer. A StartLevel helper saves the data, sets the chapter, level id and chapter level, loads "Level" plus the id and hands the player to csGameManager.Player. It then runs 150 frames, because the challenge label only arrives after about two seconds. For level 2 of chapter 1 the label should read "挑战:逃脱".

The finish test fires a trigger-enter of Player on Pad. It expects G6 to be visible, the end title to be evaluateTitle[2], and S2 to show "no hook" while S3 shows "Hook". It then reads back the saved data and checks three things: level1StarNum[2] is 2, chapter1LevelDatas[3] is 5, and chapter1LevelDatas[4] stays 0. That last check pins that only the next level opens. I use ResetLevelData for the read-back, as the first test relies on reloading from the prefs, but I should confirm it really reads the prefs there.

The pause test needs JoystickFixed so the HUD page G2 shows. An Escape down/up should show G3, make GameplayActive false and bring timeScale near zero. Pause-back should restore both. Clicking Btn_Item1 with no items should open the popup with "道具不足\n是否进入商店购买". Its right button should close the popup and open G5, and store-back should return to G2 with gameItem1Num still 0. These depend on the host understanding click, trigger and key lines in the input file, which I still need to check.